The incident and waste screens carry naming left over from the electricity module, which makes the code misleading to read. The daily chart helpers are still called "ElectricConsumption" even though they count incidents per day or total waste generation per day. Locals have vague names like `str`, `single` and `temp`, and one waste dialog method is misspelled "Sumit". I want these names to say what the values really are, with no change in behaviour, so the next person working on these modules isn't misled.

Right now the incident list screen builds its daily chart by calling Helper_Incident.ProcessDailyElectricConsumptionForChart. That method creates one Incident per day from 1 up to the given day count. It then fills each entry's consumption with DetermineDailyConsumption for that day, so the value is an incident count and has nothing to do with electricity. The waste helper has a method with the same misleading name that returns daily generation. I'm renaming both to ProcessDailyConsumptionForChart. "Consumption" is still not exact for incidents, but it matches the field these entries already carry, so I'd rather not rename the field as well. Every caller needs updating: the chart code in this form, the test that checks 30 days with incidents on the 3rd, 3rd and 17th, and probably any other callers, which I still need to search for.

The rest is local cleanup. In the incident view handler, `str` becomes `details`. In the waste form, `str` becomes `fullName`, and the running total in the report becomes `total` instead of `single`. I'm inlining the 0.6 alpha factor directly into FromArgb, because the comment already explains the value and a local called `single` explains nothing. The fetchUser result is read straight off `.data`, as the other handler already does. I'm also dropping a needless Image cast and a redundant namespace qualifier on the generic Execute call. In Dialog_Waste, saveOrSumit becomes saveOrSubmit, and both button handlers are updated.

None of this should change behaviour. The existing daily-count test is the real check: it needs the new name and should still give days 1 to 30, 2 on the 3rd, 1 on the 17th and a total of 3. The whole solution must also compile, so no stale reference to the old names is left anywhere.